The transaction source files import many namespaces they never use, such as Crystal Reports viewer and utility namespaces, mail models and unrelated transaction modules. This clutters the files, hides the real dependencies between projects and makes later cleanup harder. Remove the unused imports without changing behaviour.

This file in the WelroLor.Transactions namespace pulls in GarbeVik.CrystalReports.Utilities, GarbeVik.CrystalReports.ViewerForms, FI_TransDesigner.UserControls, CalroVio.TransHelpers.MailModels and WelroLor.Transactions.CYRARELSalesReturn. As far as I can tell, nothing in the body resolves a type from them. Those directives are probably left over from copy-pasted transaction templates. The same pattern repeats across many transaction files in BrasaVio, PelbeRio, SyvoDex and WelroLor, so I am cleaning them all in one pass rather than one file at a time.

I only delete directives and do not reorder or sort the remaining ones. That keeps the change easy to review and avoids merge noise. The risk is that a removed namespace was actually supplying an extension method or a type whose name collides with another. I need to check this, especially in files that keep aliases like IFContextMenu. The pass/fail check is that every affected project still compiles without new errors or ambiguity warnings. Behaviour should stay unchanged.